Getting from the garage to a room's fight is written more than once in the test suite. The battle entry tests keep one copy of the steps. The shop tests keep a private copy for free battles. The battle tests borrow the battle entry copy. The "too little power" case is also checked in both the battle entry tests and the shop tests. Any change to the fight menus then means editing several places that can drift apart. Every test class should be able to reach a fight in any mode the same way, and each behaviour should be tested in one place only.

In this file, `PressFight(GameStart game, string mode, int tab = 0)` is an internal static helper. It calls `Fighting` on the garage panel and clicks the mode button in `ModMaxWindow`. For `TeamBtn` it then picks the `RankModTapItem&` tab and presses `ShowMapIcon`. For the other modes it presses the first `FightSceneCardPrefab` in `itemPanel2`, and `EventBtn` also takes the first card in `PkModMaxWindow`. The shop tests have their own private copy, covering only the free battle path. The battle tests call `BattleEntryTests.PressFight` across classes. So the same steps live in two places, and one test class depends on another just for navigation.

The cause is that a basic navigation step sits in a test class and not in the fixture every test already holds. I will move it onto `GameStart` as an instance method taking the mode and an optional tab, so calls read `game.PressFight("FreeBtn")` or `game.PressFight("TeamBtn", 1)`. I could instead make the existing static public and have the shop tests call `BattleEntryTests.PressFight`. That would keep the coupling between test classes, and it would leave the battle tests depending on this file for something that has nothing to do with battle entry. The fixture already offers `Call`, `Click` and `Screen`, so the helper fits there. It needs its own copy of the window prefix, because this file's `Windows` constant stays here for the `FormTeamWindow` clicks.

The moved method must behave exactly as it does now: the same waits (2f after `Fighting`, 3f after the card and map icon clicks), the same default tab of 0, and the same order of the `TeamBtn` and `EventBtn` branches. The shop copy is the same as the free battle branch, with the same waits, so replacing it with `game.PressFight("FreeBtn")` changes nothing for those tests. `ToBattle` stays here as an internal static, since the battle tests still call it after pressing fight.

The other duplication is `TooLittlePowerStopsTheFightWithThePowerTip`. It starts with `--power 0` and checks three things: the power tip window opens, `FormTeamWindow` does not open, and `requireTeamId` stays empty. The shop's power test starts the same way and already checks the tip text and the tip's buttons. I will drop the test here and add the missing-team-window check to the shop test, so one test covers the power gate. The empty `requireTeamId` check goes with the removed test. I should look again at whether it deserves a line in the shop test as well.

Every call site in this file changes to the instance form: the free battle and team invite tests, the leave test, the queue cancel test, the mode/tab theory, and the rejoin-at-sign-in test. The other files also need their calls switched. Because `BattleEntryTests.PressFight` is being deleted, the build catches any caller that is missed. Other fixture helpers that test classes keep in their own copies, such as getting past the entry popups or waiting for text on screen, are probably worth gathering onto `GameStart` in the same pass.

For tests, no new test is needed for the navigation itself, since it is already exercised heavily. The existing tests must pass unchanged. The theory over mode and tab matters most, because it runs the free, team and event branches and checks the room number and frame reached. The shop's power test should now pin down both that the tip shows and that no team window opens.